The mixtape menu's edit page still uses placeholder local names such as flag, num1, num2, zero and rect1. They say nothing about what the values mean, so the button-visibility logic, line advancing, scroll correction and world-rect helper are hard to follow. The sibling mixtape classes have the same problem. I want these locals renamed for what they hold, such as edit mode, line index, whether any blanks are left, scroll shift and the computed world rect. Behaviour must stay exactly the same. This is a readability cleanup, so later fixes in this menu are easier to review.

Today the edit page reads the animator's "edit" bool into a variable named flag. That value then decides which button is active: buttonProceed shows when the bool is false and buttonChooseWord when it is true. The name hides that it is the edit-mode state. I'll call it editMode. Every use reads more naturally then: proceed appears when we are not in edit mode, and choose-word appears when we are.

AdvanceLines is the most confusing method. num1 is incremented once per line in rapLines, so it is the line index. num2 takes rapLine.NextBlankWordIndex on the first unrevealed line. flag starts true and flips to false once a visited line HasBlankWords. The loop breaks at the first line that is not IsRevealed, after calling AdvanceLineReveal on it. CloseOptions runs only if flag is still true. So flag really means "no blanks left", and I'll name it noBlanksLeft. The condition `if (!noBlanksLeft) return;` then states the intent directly. The existing comments already note that the blank check only covers lines up to the first unrevealed one, and that num2 is assigned but never read. I'm keeping both variables and both comments, with num2 becoming nextBlankWordIndex. Removing the unused assignment or widening the blank check would change behaviour or scope, and this task is names only.

In the scroll correction, the Vector3 called zero starts at Vector3.zero. Its y is then adjusted when the selected line's world rect falls outside the bounds rect at the bottom or top. It is then added to linesParent.position to form linesTargetPosition. Calling it zero after it has been changed is misleading, so it becomes shift. The comparisons stay exactly as they are: yMin against yMin and yMax against yMax, with the double casts.

GetWorldRect builds a Rect from the corner array into rect1, draws the debug lines, and returns it. Calling it worldRect matches the method name, and the cyan diagonal and the return keep working the same way. The local worldRect in the scroll method is a different scope, so the two names don't clash.

This should be done across the related mixtape classes at the same time so the vocabulary stays consistent. That means boolean parameters named after what they toggle (chosen, selected), the freestyle and randomized lock flags in the mode page and in StarMixtapeMenu, the blank-run and vertex-offset locals in StarMixtapeMenuRapLine, and the displayed text in the raplib edit box. StarMixtapeMenu and the mode page should both use freestyleLocked and randomizedLocked, since they read the same unlock variables. Every rename is local or a parameter, so no callers change. Parameters in C# can be passed by name, though, so I still need to check that nothing calls SetChosen or SetSelected with named arguments.

There's no logic to test. The check is that the project compiles and the menu behaves as before. Entering and leaving edit mode should toggle the proceed and choose-word buttons. Advancing should reveal one line at a time and close options only when no visited line has blanks. Selecting a line near either bound should scroll it into view.